The fiscal-year closing progress window checks process states by names that no longer match the single shared process-state enum, so it does not build against it. The window must keep stopping tracking on successful finalisation, error or cancellation, and keep reporting errors correctly.

The window's tracking test finishes when the process is Finished with EstFinalise set, or when it is in ErrorFinished or AbortRequest. The summary text then picks the error message when the state is ErrorFinished. The shared WorkStateProcessus enum now only has Newed, Running, WaitingForUserAction, Finalisation, Finished, Error, Cancelled and Discarded, so those two names have to map to Error and Cancelled. AbortRequest reads as an abort request rather than a finished cancellation. Mapping it to Cancelled means the window stops once the process is recorded as cancelled. The comment says an abort request ends tracking at once, so it probably needs rewording.

The Finished-plus-EstFinalise branch stays as it is. Other callers are moving to the same enum, so the remaining references across the project still need a sweep. A test should check that Error and Cancelled each end tracking. It should also check that Finished without EstFinalise keeps waiting, and that Error selects the TraitementErreursDetectees summary.